When one registered task ends cancelled or faulted, TaskManager.WaitEndAll stops waiting for the rest and still returns true. Shutdown can then go ahead while other tasks are still running. WaitEndAll should keep waiting for every task regardless of how any single one ended.

Today WaitEndAll loops over taskInformations and calls Task.Wait, or Wait with a timeout, on each task. When a task is cancelled or faulted, Wait rethrows an AggregateException. That exception is caught outside the loop and only logged, so every later task is skipped. retv stays true, and the caller thinks all tasks have ended. The fix I want is to wrap the per-task wait in its own try/catch for AggregateException. The catch logs a warning with the task name and the inner message, and the loop moves on. That task really has ended, so it should not change retv. Only a timeout should make the method return false, as it already does.

The test I'm adding registers two tasks. One ends cancelled through its token. The other keeps running for a while after its token is cancelled. The test checks that WaitEndAll returns true, that the first task IsCanceled, and that the slow one IsCompleted, which shows the loop really waited on it.